The headless start-up path fails to surface the app's styles and resources properly: when one XAML context is nested inside another, the nested context does not see the outer context's eager parent stack, so lookups that walk up through parents probably miss the outer objects. Separately, in the dark theme the text entry background brush is fully transparent, so input boxes lose their background. Both need fixing so the desktop app opens cleanly on the sign-in view and text fields look right in dark mode.

The ParentProvider property asks the parent service provider for a service keyed on IAvaloniaXamlIlEagerParentStackProvider and casts the result to that type. The Parents enumeration just above it asks the same parent for IAvaloniaXamlIlParentStackProvider. My guess is that providers register under the base parent-stack type, so asking by the eager type probably comes back null, and ParentProvider ends up null even when the parent's context does implement the eager interface. Anything that walks the eager chain for resource or ancestor lookups then stops at the nested context. I would rather request IAvaloniaXamlIlParentStackProvider, the same key Parents uses, and keep the "as" cast to the eager interface. That stays null-safe when _parent is null or when the provider it returns lacks the eager interface. Registering the context under a second key would also work, but it touches every provider and is harder to keep consistent.

The dark-theme TextEntryBackgroundBrush closure builds its brush from 0x00FFFFFF, which has zero alpha, so it is invisible. I set the alpha to 0x26 so entries get a faint white wash on dark backgrounds. The colour channels and the other deferred brushes stay as they are. The headless test that shows MainWindow and waits for SignInAuthCodeView with a SignInViewModel DataContext should pin down that start-up works once PrisavoStyles builds its compiled styles through this context.